The lookup methods in this file (GetBillDeliveries, GetBilledCustomers, GetBillHeaders, both GetBillingServices overloads, GetBirths, the CacAffiliate lookups and the rest) take a raw strSQL string and splice it into their queries with no check on what it contains. Any text a caller supplies therefore runs as part of the query. These methods should accept only a genuine filter condition. Anything else should be refused with a clear "Invalid filter" error before the database is touched. The same rule is being applied to the filter parameters across the model layer, so the behaviour needs to be consistent everywhere.

Each of these Get methods follows one pattern. It takes strSQL, and if the trimmed text is non-empty and does not already start with "and", it prepends " and ". It then probably appends the result to a fixed SELECT and hands it to the data layer. The two GetBillingServices overloads nest the check differently, with an outer non-empty test and an inner "and" test, but they do the same thing. Nothing in any of them looks at what the condition actually says. Whatever the caller passes becomes part of the executed statement.

The filter parameters are being tightened across the model classes, for example EmployeeAttendanceAttendanceTypeFKs, TaxNoticeNoticeTypeFKs, CourseAttendanceCourseProceedingsFKs and MedicalProfileMedicalItemFKs. Each of those now begins with a call to ErpWeb.Services.Models.CRUD.IsFilterCondition and throws System.Exception("Invalid filter") when it fails. I want this file to behave the same way, so I'll add that identical guard as the first statement of every method here. Callers then get one predictable failure mode whichever entity they query.

I considered reworking these methods to take structured or parameterised filters. The strings are free-form conditions composed by callers all over the project, though, and changing the signatures would ripple into every one of them. A single validation at the entry point keeps the signatures unchanged and still stops the bad input. Centralising the decision in CRUD.IsFilterCondition also means the rule lives in one place and is not re-implemented per file. Fully qualifying the call avoids depending on the usings in this file.

The guard goes before the "and" prefixing, so it judges exactly what the caller sent. That brings several edge cases. Callers today pass an empty string to mean "no filter", so IsFilterCondition must accept empty or whitespace-only input, or every unfiltered lookup will start throwing. Callers also already pass text beginning with "and", which these methods deliberately tolerate, and the check has to accept that form too. A null strSQL would already fail at strSQL.Trim(). With the guard first, what happens depends on how IsFilterCondition treats null, and that still needs a look. The methods are async and the throw happens inside them, so callers see it when they await the task, not at the call site.

The remaining Get methods in this file with the same strSQL shape also need the guard. The method between GetBillingServicePaymentInstructions and GetBillPaymentInstructions needs a look to see whether it takes a filter. Beyond this file, the other model classes with sqlFilter parameters are getting the same treatment. Any place that builds a filter and passes it in should be checked to confirm its output still counts as a valid condition, especially anything that passes ordering clauses. PayHistoryRemittedPayHistoryUnremittedFKs, for instance, special-cases text starting with "order ".

A test should cover a representative method, such as GetBillHeaders and both GetBillingServices overloads. An ordinary condition should still return rows as before. An empty string should still mean no filter. A condition already starting with "and" should still be accepted. Input that IsFilterCondition rejects should surface as an exception with the message "Invalid filter", and no query should be issued.